Several doc comments still name protocols as PP2MK, ModbusRTU and ModbusTCP, which no longer match the protocol values in use. The comments should use the current names, such as TORLERIO_SERIAL, MODBUS_RTU and MODBUS_ASCII, so readers are not misled about defaults and Modbus detection.

In Globals, the summary on UsingModbus says it is true only for ModbusRTU or ModbusTCP. The comment above ComBaudRate says the start values end in PP2MK, while the code sets 9600 baud and even parity. The protocol values now seem to be TORLERIO_SERIAL, MODBUS_RTU and MODBUS_ASCII, so the old names point to nothing. Before I rewrite the UsingModbus summary, I need to check its getter and the protocol enum. The comment must name exactly the two values the getter tests, and ASCII may not mean the same thing the old TCP name did.

I am only fixing documentation, not renaming code, so behaviour stays the same. The same stale names appear in comments elsewhere: the TORLERIOSinus constructor and SetVersion and the header of the plain settings holder, while comPanel_SettingsChanged names TORLERIO7Phase. All of them need to change in one go. Nothing functional changes, but a small test could pin the documented claim: UsingModbus is true for the two Modbus protocols and false for TORLERIO_SERIAL.